The level editor scene only lets you click grid nodes on and off. It has no way to choose a node type, place blobs, draw links, or play-test what you have built, so it cannot produce a real level. The editor should offer separate tools for nodes, node types, blobs and links, plus a way to test-play the edited level. After a test run you should be able to come back to the editor with your level restored. The scene build has to provide everything those tools need.

Today the LevelEditor scene builder makes a camera, an object holding LevelEditorScript with nothing set on it, and a 5 x 7 grid of 35 EditorNode objects. Each node gets its sprites and on/off colours. The script only toggles a clicked node between NORMAL and cleared. The expanded script now keeps a current tool. It needs a Nodes list in which index i is the game's grid cell i, because Awake clears every node, restores SessionData.Current.DebugLevelData by cell index, and AddBlob and AddLink instantiate BlobPrefab and LinkPrefab. None of these fields are set by the scene today, so the scene has to supply them.

I'll assign a fresh Nodes list and add each node inside the grid loop, so the list order matches the loop index that also places the node. That keeps cell i lined up with the layout rather than depending on a Find or GetComponentsInChildren order. Both prefabs go under Prefabs(). EditorBlob is a Blob_1 picture with LevelEditorBlobScript and the four blob sprites; the editor cycles levels up to BlobsSprites.Count. EditorLink is a Link picture with LevelEditorLinkScript. Under UiRoot I add NodeToolButton, TypeToolButton, BlobToolButton, LinkToolButton and TestLevelButton, so that ToolClick 0 to 3 and TestLevelClick can be pressed. The old test for a single click toggle no longer describes the behaviour, so it goes.

The test should build a small level and cover several cases: blobs, a link to an off node that is ignored, removing and re-adding a link from the other end, and a link that disappears when its node is turned off. Then it test-plays and wins, checks the clipboard string, and returns to the editor to confirm the nodes, blobs and links are rebuilt.